The scratch card minigame can sometimes fill its nine cells with more than three of the same amount. A card should never show any amount more than three times, so that three matching amounts makes a clear win. A test should hold this across many random seeds.

The card's amounts come from `MiniGameObjects.setScratchAmounts`, which writes into the nine `scratch_amount_` fields. The win the test works out is the largest amount that appears at least three times. I expect the current fill draws each cell on its own from the pool of amounts, so nothing stops four or more cells from matching. That is not a legal card, and it blurs what a "three of a kind" means. I would rather bound the counts while filling, and redraw any amount already used three times, than repair the card after it is filled. Repairing after the fact would mean choosing which duplicate to replace, and that can chain into new duplicates.

The pool needs at least three distinct amounts, or nine cells cannot be filled under the cap. I should check that it has them. Two separate triples are still allowed, and the existing max-based win calculation already handles that case. In the test I will seed `UnityEngine.Random` for seeds 0 to 99, call `setScratchAmounts` directly on the minigame's component, and assert that no amount appears more than three times. After that the existing scratch-and-pay checks run unchanged.